The FTP file transfer step fetches only the start of any file larger than what a single receive delivers, so big files arrive truncated at the destination. The step needs to fetch the whole file, however large, and still treat it as ASCII text.

Today, once the data connection is open, the step calls ReceiveTCP on secondConnection exactly once and treats the result as the complete file. A TCP receive returns whatever is buffered at that moment, not the whole stream. For anything beyond one receive's worth, the rest of the file is dropped. In FTP the end of a transfer on the data connection is signalled by the server closing it. I will read in a loop until a receive comes back empty and append each chunk to a MemoryStream. When the loop ends, reply holds the full byte array, so the ASCII decoding and the code after it can stay as they are.

Edge cases: an empty file gives an empty first receive and ends the loop at once. A receive that throws still reaches the existing StepExecutionException catch. I still need to check whether ReceiveTCP can return null, and whether a timeout of -1 could block forever if the server never closes. The test should fetch a file of about 300,000 characters and check that the destination matches it exactly.